Every opener in PopupManager that builds a PopupEventRule hands its page keys to the popup through a different numbered page-path setter, and the number varies per dialog with no evident reason. That makes the rule popups behave inconsistently and makes each opener something to puzzle over when adding or fixing a dialog. All of these event-rule popups should be set up from their keys in one uniform way, so that the same keys give the same page handling whichever opener shows the popup, and a new opener has nothing to pick.

Each opener in this part of PopupManager follows the same shape. It declares a null PopupEventRule, enters Access with a delegate, instantiates the prefab by name through InstantiatePopup<PopupEventRule> (some with the extra true argument, some without), calls one of SetPagePaths3 through SetPagePaths9 with the keys, and adds the result to openPopups. The only per-opener differences are the prefab name, that optional flag, and which numbered setter gets called. Some openers share a number, such as several with 3 and several with 4, while others use 5, 6, 7, 8 or 9. The comment above the first opener says outright that the variant is chosen per dialog and that changing it affects only that dialog's page handling.

That comment describes the problem. Nothing in the callers explains why "coop_alert_gacha_message" needs variant 8 while "trn_event_raid_ranking_id" needs variant 3, and each opener receives its keys the same way. The numbering seems to encode a choice nobody can see from the call site. I want every rule popup to go through one entry on PopupEventRule, Init(keys), so the popup decides for itself how to turn its keys into pages. Whether Init already exists there with the right meaning, or has to be written, still needs a look in PopupEventRule.

I could keep the numbered setters and just document which dialog uses which, or pass the variant as a parameter to one method. Both keep the per-dialog knob the callers can't justify, and the parameter version only moves the magic number into an argument. A single initialiser removes the choice from the callers entirely. Every opener then reads the same apart from its prefab name and flag, which are real differences.

The risk is behavioural. If the numbered setters actually differ, for instance in how many pages they build or how they resolve paths, then routing every dialog through one path changes what some dialogs show. Before switching I need to compare the bodies of SetPagePaths3 through SetPagePaths9 and make sure Init covers whatever each of them did for the keys these openers really pass. That includes key collections of different lengths and empty ones. The "userID" opener also deserves care. Its comment notes that the same prefab is loaded by two confirm openers, so the asset has to suit every type that loads it, and that should hold with the new setup too. Openers that fall between the hunks I'm touching, and callers elsewhere, may still use the numbered setters, so I'll search for remaining references. Once nothing calls them, the numbered methods can probably be removed from PopupEventRule.

Alongside this, the comment about variant numbers above the first opener will no longer describe anything once no numbered setter is called. It should be reworded or dropped rather than left to mislead the next reader. The Options field on the related data holder is changing its element type in the same round. That is independent of the page setup, but openers that fill it will need to compile against the new type.

A test should open each of these rule popups with a known set of keys and check three things: the popup's pages come from exactly those keys, the same keys give the same pages no matter which opener was used, and the popup ends up in openPopups. Cases with an empty key list and with a single key would pin down the edge behaviour that differed most likely between the old variants.